The PropertyChanged event accessors in this file use a lock-free compare-and-swap loop. The local variables in that loop are named PropertyChangedHandler, PropertyChangedHandler2 and PropertyChangedHandler3. Those names do not say which value is the latest read of the field, which is the snapshot taken before the swap, and which is the new delegate being installed, so the loop is hard to read and review. The same pattern in sibling files of this namespace uses other unclear names again. The wanted outcome is the same names everywhere, with each name saying what the variable holds in the swap. The behaviour must not change.

Each PropertyChanged event in this file has its own add and remove accessor, and each accessor runs the usual optimistic update on PropertyChangedField. It reads the field into a local, copies that into a second local, and builds a third delegate with Delegate.Combine (for add) or Delegate.Remove (for remove). It then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. The loop repeats while the value returned by CompareExchange is not the copy, compared by reference through object casts. The logic is sound. The trouble is only that PropertyChangedHandler, PropertyChangedHandler2 and PropertyChangedHandler3 say nothing about their roles. A reader has to trace the assignments to see that the first is the current field value, the second is the expected value, and the third is the replacement.

I am keeping the algorithm as it is. I could fold the loop into a shared helper or switch to a plain field-like event, and the repeated blocks make that tempting. But that would change structure across several generated-looking files and risk subtle differences in memory semantics. The need is readability and consistency, not a redesign. So I am renaming the three locals to currentHandler, previousHandler and combinedHandler. These are the same names the sibling files in elvanor.ProjectTaskReference1a are moving to. Those files currently use handler/propertyChanged/handler2 or PropertyChangedEvent/PropertyChangedEvent2/PropertyChangedEvent3.

In the add accessor, currentHandler starts as the field value. Inside the loop previousHandler takes that value, and combinedHandler is the result of Combine(previousHandler, value). currentHandler is then reassigned to the return value of CompareExchange(ref PropertyChangedField, combinedHandler, previousHandler). The loop condition becomes (object)currentHandler != (object)previousHandler. The remove accessor is identical except that it calls Delegate.Remove. The name combinedHandler is a little loose for a delegate produced by Remove. I am still using it in both accessors so that they stay symmetric, and so the file matches the others.

Edge cases do not move, because the control flow and every expression stay the same. A null field still passes straight into Combine and Remove, which handle null. Removing a handler that was never added still produces an unchanged delegate, and the swap succeeds. The reference comparison through object is kept, so no equality operator on delegates comes into play. There are two PropertyChanged implementations in this file, one near line 844 and one near line 976. Both get the same rename so they do not drift apart. Since these are locals, nothing outside the accessors can see them, and no caller has to change.

The sibling files need the same treatment to reach consistency. Their versions differ slightly. One compares without object casts, one declares previousHandler before currentHandler and compares (object)currentHandler against an uncast previousHandler, and one uses global:: qualification. I am keeping those small differences and only aligning the names. It is probably worth checking for other hand-written or generated PropertyChanged accessors in the project that use the old naming.

A test should show that nothing observable changed. After subscribing one handler, raising PropertyChanged should call it once. Subscribing two handlers and removing one should leave only the other. Removing a handler that was never subscribed should not throw. A concurrency test that adds and removes handlers from many threads at once, then checks the final invocation list, would pin down that the compare-and-swap loop still converges and loses no subscriptions.